When payroll is set up on its screen, the default "Superannuation Guarantee" category has 11.5% entered but no basis to apply it to. Pay runs can therefore compute no super for employees. It should work out as a percentage of pay straight away, with no manual fixing of the category.

The payroll setup seeds default categories: Base Hourly, Base Salary, PAYG Withholding and a SuperannuationExpensePayrollCategory called "Superannuation Guarantee". The super category gets CalculationBasisPercentage = 11.5m and PrintOnPayAdvice = true, but CalculationBasis is never set. So it probably keeps its enum default, which is not SuperannuationCalculationBasis.PercentageOfPayrollCategory. The percentage is then likely ignored, and the guarantee shows up as zero or as some other kind of amount. I set CalculationBasis to PercentageOfPayrollCategory explicitly. I could change the enum default or the category constructor, but that might shift how stored categories are read. Being explicit at seeding touches only categories made when payroll is set up. Categories already saved without a basis stay as they are, and those still need a look.

The basis also needs the set of payroll categories the percentage applies to, probably the wage categories. I should check whether setup links Base Hourly and Base Salary, or whether the calculation takes a sensible default. A test should set payroll up through its screen, not by seeding the database. It should pay a salaried employee and an hourly employee at $30 for 38 hours, and check that the super guarantee line is 11.5% of gross wages.